Printing or exporting a report from this screen builds its advanced print settings as a partial settings type, not a report. The output is probably configured or labelled wrongly as a result. The report path should be identified as a report so its print settings behave the way reports are meant to.

At this call site the code creates an AdvancedPrintSettings with SettingType.SETTINGS_PARTIAL, ScreenTypes.Unavailable and the printViewData built around mFile = newFile. It then sets HasBorder and HasPageNumber. Because this is a report being printed, the partial setting type is probably the wrong category, and other code that branches on SettingType probably treats it as an incomplete settings fragment. I'm switching it to SettingType.Report. The enum itself is changing elsewhere, so I still need to check that every other use of SETTINGS_PARTIAL gets a proper replacement.

The file also imports both ValdeTra and AlveTra, and the name Global is probably declared in both. I'm adding an alias that binds Global to AlveTra.Global, so any unqualified Global here resolves to one type without qualifying every use. A test should build this report's print settings and assert that the type is Report while the border and page-number flags stay set.